The parsers that split legal registry report text into individual charges build their separator arrays from string literals that each call .ToString() on themselves, for example ".\n".ToString() or "-\n".ToString(). The call does nothing, since a literal is already a string. It adds noise, and analyzers flag it as a redundant call. Readers also have to check whether some conversion is meant to happen. The separators should be written as plain literals in every charge-splitting routine across the InformesJuridicos parsers, with the splitting behaviour left exactly as it is.

Every separator array here is a string[] passed to String.Split together with StringSplitOptions.RemoveEmptyEntries. Each element is a literal followed by .ToString(). This covers the dashed ruler line ending in "\n", the longer ruler used inside the "CARGAS PROPIAS" block, ".\n", "-\n", and the pair ".\n" and ",\n" in the fallback path. On a string, ToString returns the same instance, so the array contents are identical with or without the call. The fix is to drop the call and keep each literal character for character. I leave alone the dash count in each ruler and the trailing comma in the strs5 initializer, because the separator sets must stay the same.

I could go further and pull these separators into shared constants, since ".\n", "-\n" and "- Carga de procedencia por" appear in many parsers. That would mean choosing names and deciding where the constants live. It would also make it easy to merge the two ruler literals by mistake, since they are of different lengths. The cleanup I want is purely mechanical, so I keep every literal in place. The same pattern appears in the sibling parsers in this namespace, and other parsers probably have it too. I should search the whole project for the literal-dot-ToString pattern so the cleanup is consistent and none is missed. The hits should be limited to literals, so that a real conversion call is never touched.

No behaviour changes, so I need no new logic tests. The existing tests that feed sample report text through each layout should still produce the same charge blocks: the dashed layout, CARGAS PROPIAS, "- Arrastra cargas", free text split on "-\n", and the fallback split on ".\n" and ",\n". If coverage is thin, a test per layout that pins the number and content of the resulting blocks would guard the exact separator strings.